The erase-panel test only checks that erasing clears the holder's text. It never checks that erasing real pen strokes leaves the placeholder clean. That case needs coverage, and the stroke setup it needs is already copied inline in another test helper.

Today another test helper in this suite builds a drawn holder by hand with two Drag calls on the holder, at y 50 and y 80, each running through x 10, 20 and 30. The erase-panel test wants the same "drawn" state: press toolButtonPen, draw, click buttonErase, then assert that holder.IsDirty is false. The comment I plan to write states that two strokes are the least that counts as drawn. I would rather not paste those Drag calls a second time, because the two copies could drift apart.

So I will add a small TwoStrokes helper next to Drag and Wheel in the shared Ui class, with the same points as before. Then I will swap the inline pair in the existing helper for a call to it, so that helper still sets the same state. The new assertion should check that clearing after real strokes resets IsDirty, and not only the text.